The result mosaic dialog and note service still use the old names for load-case kind and result family. The new storage reader and enum file rename them, so this code no longer compiles. Bring it in line so load-case checkboxes, bar/plate component selection and load-case index lookup work again with the reader's catalog.

This file filters `catalog.LoadCases` by `LiraLoadCaseKind.Case` when it builds the load-case checkbox panel. It checks `kind != LiraLoadCaseKind.Case` when it matches a stored load case to `settings.LoadCaseValue`. It picks bar or plate components by comparing against `LiraResultFamily.Bar`. The shared enums now define `LiraLoadCaseKind` with only `Ordinary`, and `LiraResultFamily` as `BarForces` and `PlateStresses`. `ReadCatalog` tags every load case it finds in the forces schema as `Ordinary`. So the old members no longer exist, and even with an alias the filter would match nothing.

The fix is a straight rename, Case to Ordinary and Bar to BarForces. The logic stays the same. `Ordinary` is the only kind, so the "not ordinary" branch in the index lookup can't be reached for now, but I'm keeping it so that adding kinds later stays cheap. Other code that still uses `Case` or `Bar` probably needs the same edit. A test should check that `ReadCatalog`'s cases show up as checkboxes and that a saved `LoadCaseValue` maps back to the right index.